Pressing Escape during the boss sequence does not end the game cleanly. If it is pressed while the boss's suspense music is still playing, before any swarmer exists, the game should still end, save the score and quit, just as it does in normal play.

Today the escape test only covers a game started at the default sequence. The boss sequence opens with the boss's suspense music, and no swarmer has been made at that point. In Boss, the swarmers field is declared without an initializer, so it stays null until something assigns it. The comment says Dying and resetGameSettings destroy the remaining swarmers. Probably the escape path reaches one of them and walks a null list. I'll initialize swarmers to an empty ArrayList where it is declared. That way every consumer sees an empty list early on. The other option is null checks in each place that touches the field, and those are easy to miss.

I'll extend J4_EscapeEndsTheGameAndQuits to run over start sequences 0 and 7, passing the sequence to NewGame. Whether NewGame already takes that argument still needs a look. Each run should show quitRequested set and the saved scores equal to "1234", with a fresh Play for each sequence.